Two tests in the StashBoard test suite each contain the same eight-line sequence. It grips the table's height box, lifts the hand 10 cm, and lets go, frame by frame. Because it is copied, any fix to how the grip or the drag is simulated has to be made in both places, and the copies can drift apart without anyone noticing. I want that gesture written once and reused by both tests. Each test's own setup and assertions should stay as they are, including the expected TableHeight of -0.04 after the raise.

Both tests first put the hand on the `_tableKnob` box's Root position. The second test also tilts the hand 60 degrees about the board's right axis so its laser points up at the board. Then both run the same steps. They advance one frame and set GripDown and GripPressed. They advance again and clear GripDown. They move the hand up 0.1 on y, advance, release GripPressed, and advance once more. After that, both assert TableHeight equals -0.04 to three places. The duplication is exact, so this is the place to factor it out.

I'll add a private static helper next to the other hand helpers, which already take an FVRViveHand and call Driver. It takes only the hand. Positioning and rotation stay in each test, because they differ between the two and because the second test is checking that the box follows the hand even while the laser points elsewhere. The helper keeps the leading Driver.Frames(1) so the hand's placement registers before the grip, exactly as both tests do now.

I considered passing the raise distance or the frame counts as parameters. I'm leaving them out, because both callers use 10 cm, and fixed values keep the helper's name and doc comment honest. The assertions stay at the call sites, so each test still states its own expected height.

No behaviour changes, so no new test is needed. The two existing tests should still pass with TableHeight at -0.04. The order of input flags and frames has to stay exactly the same, since the grip-down edge and the held state are read on separate frames.